LoadingTransition exposes a public read-only alpha property, but nothing draws the cover, so the opacity isn't meant for outside use. Publishing it invites other scripts to depend on an internal detail. I want it off the public surface, keeping state as the only thing callers observe.

LoadingTransition keeps its cover opacity in the private field _alpha and also publishes it through a public getter named alpha. The header comment says nothing is drawn and alpha is the cover's opacity, so the value is bookkeeping for the fade timing, not something a renderer consumes. Callers only need state, which the class also exposes, to know whether the screen is covered or fading. Leaving alpha public makes it part of the contract and lets outside code couple to how the fade is computed.

I'll drop the alpha property and keep the field private. I'll also point the header comment at _alpha so it names the real member instead of a property that no longer exists. The risk is other scripts that read transition.alpha. Those are probably in the other files changing alongside this one, but I still need to search the project and move any such reader to state or remove it. Nothing else in this class changes. A test should confirm that state still reports the expected phases through a FadeWait transition and that the project compiles with no remaining references to alpha.